Tapping the button that opens the browser page fires the loading popup, the page navigation and the popup dismissal all at once without waiting on any of them. The steps run out of order and errors slip past the handler. The loading popup should show first, then the browser page, then the popups close, with failures caught.

Right now Button_Clicked calls PushPopupAsync, PushAsync and PopAllPopupAsync one after another but never awaits them. All three start nearly together, so PopAllPopupAsync can run before the loading popup is even on screen, or while BrowserPage is still being pushed. Also, any exception from those tasks lands on the returned Task rather than being thrown in the method, so the try/catch around them probably never catches anything. The fix is to make the handler async void and await each call in turn. async void is acceptable here because it is an event handler. Awaiting also lets the empty catch actually receive navigation failures.

PopAllPopupAsync still removes every open popup, not just the loading one, and I am leaving that as it is. BrowserPage is now constructed only after the popup push has finished. A check should confirm that the loading popup appears before BrowserPage and that no popups remain after the navigation completes.